The forms view model carries leftovers that make it harder to read. Several comments still point at an internal ticket number "#28" that means nothing to someone reading the code today. Local variables have vague or borrowed names: "extras" is used for the customer-specific copy counts, and "art2" for the display text of the document type. I want the comments to say what the code does without the stale references, and the locals to be named for what they hold. Nothing the user sees or the program does should change. This is part of a broader naming and comment cleanup across the view models.

FormulareViewModel loads the new-format form templates into _alleVorlagen. It loads the per-customer copy counts from db.FormularKunden and groups them by Belegart into _kundenExemplare. When a document type is chosen, it points KundenExemplareDerArt at the matching collection. If there is no collection yet for that type, it creates an empty one and stores it in the dictionary, so rows the user adds get saved. The code works, but a reader hits two problems that have nothing to do with behaviour.

The first problem is that several comments and summaries carry "(#28)" or "#28": the field comment above _alleVorlagen, the summaries on _kundenExemplareDerArt and _kundenExemplare, the load comments, and the comment above UmwandelnAsync. That tag points at a tracking item. It does not explain anything, and a reader cannot act on it. I drop the tag and keep the rest of each sentence as it is, because the German wording already describes the purpose: new format, current document type, copy counts per type and customer.

The second problem is naming. In the load method, the list read from FormularKunden is called "extras", and it feeds exemplarKunden and the GroupBy. I rename it formularKunden after the table it comes from. In the method that picks the type, the out variable from TryGetValue is also called "extras". I rename it kundenExemplare to match the dictionary and the bound property. I considered reusing one name in both places, and that is fine, because the two are locals in different methods. The method that picks the type also references the field _kundenExemplare. I check that the new local name kundenExemplare differs from the field by the leading underscore, so nothing is shadowed. The chained assignment _kundenExemplare[art.Wert] = kundenExemplare = [] keeps the same semantics: the new empty collection goes into the dictionary and is also assigned to the local.

In VorschauAsync, "art2" only exists because the pattern variable is already called art. I rename it artText, which says it is the display string from Texte.Belegart, and update the interpolation $"{artText}-{ziel}" so the preview title keeps its content. I leave "ziel" alone, since it already reads well.

The same cleanup touches other view models in the same spirit: BelegListeViewModel, FirmenstammViewModel, FormularDesignerViewModel, StartViewModel and BelegViewModel. Those files get renamed locals, inlined constants, and comments stripped of memo and roadmap references. In this file I stay strictly within renames and comment edits. I change no query, ordering or default such as "(unbekannt)" or "Standard".

Since nothing changes at runtime, the build is the main check: each renamed local must be updated at every use, with no leftover "extras" or "art2". If there are tests, they should still show the same results. Copy counts load grouped by document type. Selecting a type with no customer entries yields an empty collection that is registered in _kundenExemplare, so added rows survive saving. The preview title is formed as document-type text, a hyphen, then the customer number or "Standard".